The main window has no menu bar. Opening an existing project, starting a new one, reopening a recent file, undo and redo, clipboard commands, exiting and the option settings are all unavailable from the top of the window. The Node page is also poorly connected: its find-node request does nothing, node edits and deletions do not reach the Symbol page, its undo does not refresh it, and switching steps can silently drop unregistered node edits. Cancelling the action wizard leaves the Action page stale. The window should offer these commands and keep the pages in step with each other.

Today `MainForm` builds only the step navigator `ucAdvanceMenu`, a footer strip with a comment label and a hidden progress bar, and a 1000 by 680 client area. Choosing a step calls `ShowPage` for the active menu. Nothing asks first whether the page being left may be left. Of the page events, only a few are wired: the Start wizard, the Action page's save request, and the Save page's symbol-reset and reload requests. The Station page raises `ExecFindNode`, `ChangedStation`, `DeletedStation` and `UndoStation`, and the Action page raises `ActionAddCancel`, but the form listens to none of them. That is why find-node does nothing and why the Symbol and Station views go stale.

I'll give the form a classic `MainMenu` with File, Edit and Configure menus and assign it to `Form.Menu`. I prefer this to a `MenuStrip` for two reasons. `Popup` on a `MenuItem` is the natural place to compute enabled states just before the menu is shown. And a test can reach the items through `form.Menu`, matched by their localized text, and raise `OnPopup` to see exactly what a user would see. All captions come from `StringManager` with new `SMK` keys, so the menus stay localized.

File > New calls `OpenNpj("", false)`. File > Open runs an `OpenFileDialog` filtered by `NPJ_FILE_FILTER` and opens the chosen file. Exit closes the form. For History I reuse the Start page's `RegistryListView` as a hidden reader of the recent-file list, rather than reading the registry a second way. On each File popup I reset it, rebuild the submenu from `GetFullName`, and disable History when the list is empty. The item's text is the full path it opens. This is also why the program should now pass `Path.GetFullPath` of a command-line argument: a relative path would otherwise be stored and shown as typed.

The Edit commands depend on the page shown. I'll treat the active page as an `IEditOperate` when it is one. On Edit popup, each item is enabled only if such a page exists and its matching `CanUndo`, `CanRedo`, `CanCut`, `CanCopy` or `CanPaste` allows it. The click handlers then call the page directly. They assume a non-null page because a disabled item cannot be clicked. That holds as long as the page cannot change while the menu is open, which I should keep in mind. Configure > Option opens `OptionForm` modally. Under Mono its owner is enabled again only when the modal form is closed, so that dialog's OK and Cancel handlers probably need to call `Close` before `Dispose`.

For the Station page, I'll subscribe to `ucAdvanceMenu.BeforeChange`. When the step being left is `ADVANCENUMBER.STATION` and `ucStation.CancelEditing` is false, the change is cancelled. That property probably asks the user or checks for pending edits, which still needs a look. Find-node opens `StationFindDialog`, and when the dialog reports `NodeAdded` the form runs `OnUpdateStation`. A changed station refreshes the Symbol page's node text for that row. A deletion resets the Symbol page, an undo resets the Station page, and a cancelled action wizard resets the Action page.

I'll also enlarge the client area to 1272 by 872, since the menu now takes height. A test should save a project and then start a fresh form. It should open that project through File > Open, answering the Mono file dialog with the path and its Open button, and check that `APSTManager.NpjFile` matches and the Station page is the one showing. Then it should change a node and confirm that Edit > Undo and Redo are enabled at the right moments and change the tree's node count. Finally it should open Options and confirm the main form is usable again afterwards. The existing save test's dialog helper can be generalized to choose the button by name.